Callers of ActivateOfferById on the personal-offers service always have to pass needDisplayOffer, even though they almost always want the activated offer shown. The parameter should default to showing the offer, so typical call sites can drop the extra argument.

Today the interface declares ActivateOfferById(id, trigger, context, needDisplayOffer, triggerParam = null). needDisplayOffer has no default, so every caller must spell out the flag. A trailing triggerParam already has a default, but a caller who wants to leave the flag out has nowhere to do so. I am giving needDisplayOffer a default of true because displaying the offer is the expected result of activating it. I am not adding an overload, because that would bring a second signature for implementers to keep in step. Other service interfaces are getting the same treatment for their boolean and optional parameters, such as ShowAds, CreateMachineIcon and RefreshByTargets.

Defaults on an interface apply only when the call goes through the interface type. I still need to check whether the implementing class declares its own default, and if it does, make it true too so calls typed against the concrete class behave the same. Existing callers that pass the flag explicitly keep their behavior. A test should check that calling through the interface without the flag activates and displays the offer.